When Use Map is enabled on the vertex weight blend compute modifier, the map-based blend does not actually run. The dispatch still executes the static blend, so the weight map input is ignored. With Use Map on, the modifier should run the map blend on its dispatch. That way users who wire a weight map get map-driven blending rather than the static result.

Right now the modifier chooses `currentPass`, either the map pass from `variableCache` or `Blend3WayStatic`, and applies it before `fetchBinder.Bind` and `fetcher.Dispatch`. The comment there assumes the applied pass carries over into the dispatch. But the fetcher applies pass 0 of the effect's current technique when it dispatches. Whatever we applied gets overwritten, and the technique never changes from its default, so Use Map has no effect. I could try applying the pass after the fetcher, but the fetcher does its own dispatch, so there is no point where that would help. The smaller fix is to select the matching technique on `ShaderInstance` right before `fetchBinder.Bind`: `"Blend3WayBuffer"` when `useMap.Value` is true, otherwise `"Blend3WayStatic"`. Then the fetcher's pass 0 is the pass we want. I'll keep the explicit `Apply` and rewrite the comment so it explains the technique selection. It's probably worth checking whether other compute modifiers that use the fetcher choose between passes the same way.

For the test, I'll build a system geometry and update it, then make sure a weight buffer exists for it via `GetWeightBuffer(2)`. Then I'll enable the blend with Use Map on, run `Modify`, and read the non-public `ShaderInstance` through reflection. The test should assert that the current technique's name is `Blend3WayBuffer`.